The server project folders are being renamed to drop their numeric prefixes: 001_GameDB becomes GameDB and 002_MysqlHandling becomes MysqlHandling. The GameDB integration test fixture still copies its config from the old 001_GameDB/cfg location. Once the folders move, the fixture has nothing to copy and cannot start GameDB, so the whole GameDB test collection fails. The tests need to find the shipped config under the new folder name.

GameDBServerFixture builds a temp directory and copies every file under RepoRoot()/001_GameDB/cfg into it. It uses that same base path in Path.GetRelativePath to keep the subfolder layout. While copying, it rewrites the "../cfg", "../log" and "../bin/Debug/net10.0/GameDB" strings so they point at the temp folder and the test's own GameDB binary. The only thing tied to the rename is the hardcoded "001_GameDB" segment, which appears twice: once in the Directory.GetFiles root and once in the GetRelativePath base. Both must change together. If only one changed, the relative paths would come out wrong or escape the cfg folder. I also update the summary comment so it names GameDB/cfg.

I could pull the path into a shared helper or a local variable so it is written once. The smallest fix is to change the segment in both places and leave the structure alone, which keeps the rename easy to review. The MysqlHandling tests get the same treatment: their Config path and doc comment move to MysqlHandling/cfg/config.json. The CI scripts, solution and project files probably also reference the old folder names, and I still need to check them. No new test is needed. The fixture itself only works if it finds the GameDB/cfg files and starts GameDB, so the existing GameDB tests passing confirms the new path.